When a log entry contains a control character, such as the escape codes in coloured console output, a later Logger for the same application cannot read the saved log file back. Those earlier entries are lost. They should survive a reload unchanged and in order.

FlushToDisk writes the whole logEntryList with the XmlSerializer. A control character such as \u001b ends up in the file as a character reference. When a new Logger collects old files, it deserializes straight from the StreamReader, and the default reader checks characters. It rejects that reference, so the old file's entries never reach the shared list. I could strip or escape control characters before saving, but that changes what the caller logged. I prefer to read with an XmlReader whose settings turn CheckCharacters off, so the text comes back exactly as written. The TestLog.Read helper also deserializes these files, so it needs the same reader settings. While I am in FlushToDisk, I will wrap the StreamWriter in a using block so the file is closed even when Serialize throws and the next attempt can open it.

The reload test should log a warning containing "\u001b[31m" after the first error, flush, and start a second Logger that logs the second error. It should then assert that all three entries come back in the order "earlier", the escaped text, and "later".